When periodic DC fetching runs, a newly found domain controller is wrongly left disabled if its host name is only part of some other entry in the ignore list, such as "old-dc1" hiding "dc1". Only hosts that the ignore list names exactly should be skipped.

Right now the periodic fetch handler sets each fetched IdentitySourceModel's Enabled to !ignoreList.Contains(x.Host), and ignoreList is a plain string. That call is a substring search. Any host whose name appears anywhere inside the configured text gets disabled, even when the entry names a different host. I want to split the ignore list into separate host entries, dropping empty pieces, and then match each host against that array. Comma, semicolon and whitespace (including tab and newlines) all count as separators, because I can't be sure how people type the list. Splitting and comparing whole entries is simpler than a regex with word boundaries, and it also handles hosts that contain hyphens.

The test that checks a new DC gets discovered, both at service start and at runtime, should now set the ignore list to "old-" plus the DC name and still expect the DC to be found. The finally block must reset the ignore list to an empty string so the setting doesn't leak into later tests. The match stays case-sensitive. That probably still needs a look.